Cheque instalment rows in TbOpr_VendaPagamentoChequeParc are keyed by instalment number alone. So two different payments that each have instalment 1 collide, and one overwrites or blocks the other. The key should identify an instalment within its own payment, the same way the card instalment entity does.

Right now VendaPagamentoChequeParcelaVO marks only Parcela with CompositeKeyPart. The VendaPagamento reference is a non-nullable BelongsTo on cVendaPagamento, but it is not part of the key. Instalment numbers restart for every payment, so any sale with more than one cheque payment, or any two sales, produce duplicate keys. The doc comments even call out that this differs from the card entity. The fix is to also mark the VendaPagamento reference as a CompositeKeyPart, so the key becomes payment plus instalment. I also update the summaries so they describe the new key.

I'm not switching to a surrogate id, because that would break the table's existing shape and the pattern used by the card entity. I still need to check whether the framework accepts a BelongsTo property as a key part, which the card entity suggests it does. I also need to check whether the database primary key or unique index on the table includes cVendaPagamento. If it doesn't, a migration is needed. A test should save two payments that each have instalment 1 and confirm that both rows persist and that loading them back by key returns the correct one.